The results view model crashes or misbehaves when no network scan object exists yet. RootCauses hands back null outside the sample-data case. ShowContactHP reads NetworkCheckObj without a null check when the machine is offline and repairs are not exhausted. The getter that works out whether every repair was tried walks the scan's data whenever ShowRootCauses is true. These properties should simply report "nothing" when no scan has run. Also, failures opening the Actions page, the Network Info page or HP support are swallowed silently. In debug builds they should be logged.

Today RootCauses builds and returns testData in its sample branch. Otherwise it returns CommonUtils.NetworkCheckObj.RootCauses, or null when there is no scan object. Anything that binds to it or counts it has to handle null. ShowContactHP is true when RepairsExhausted is true, or when the machine is offline and NetworkCheckObj.RootCauses.Count is 0. The doc comment already admits that this dereferences NetworkCheckObj with no check, so it depends on a scan having run. The getter that computes isExhausted goes into its loop whenever ShowRootCauses holds. It does not check the scan object first.

The fix I want is local. RootCauses returns the testData dictionary the getter already uses instead of null, so callers always get a collection. ShowContactHP gains a NetworkCheckObj null test inside the offline clause. With no scan object it becomes false, which matches the sample list, since that list still has repairs to try. I update its doc comment to say so. The exhaustion getter only enters its loop when ShowRootCauses holds and NetworkCheckObj is non-null. I could route everything through RootCauses now that it never returns null. But the exhaustion logic and ShowContactHP read the real scan object by intent, so explicit null checks keep their meaning clearer. What the exhaustion getter returns when it skips the loop depends on its code after that branch, and I still need to check that it is the sensible "not exhausted" answer.

The three empty catch blocks, in ShowActions, NetworkInfo and ContactSupport, stay as they are in that they still swallow the exception. They now capture it and, when DebugLog.IsDebug, log a message naming the action plus x.Message with IndentType.None. This is the same pattern I am applying to LaunchResource in the sibling view model. Alongside this, the scan runner now detaches its handlers when the scan completes, so that a reused scan object does not collect duplicate handlers.

Tests should cover the following. With NetworkCheckObj null and the machine offline, ShowContactHP is false and nothing throws, and RootCauses is not null. The exhaustion getter must not throw when ShowRootCauses is true but no scan object exists. With a scan present and zero root causes while offline, ShowContactHP must still be true. A navigation failure in debug mode should produce the log line and not propagate.